In MCAutoMove, the local counter that places each model and sets the scroll range is named `indexOf`. That reads like a list-lookup call and is easy to confuse with the loop index `i` and the `index` key of `ranges`. Please give it a name that says what it counts. Behaviour must stay exactly the same: the same positions and the same stored range.

Right now `indexOf` starts at 0. Inside the loop over `models` it sets each transform's offset: -15 per step along x for cases 1 and 2, and along y for cases 3 and 4. It goes up once per model that actually gets placed. The comment says null entries are skipped without taking a slot, so the counter can differ from `i`. After the loop, `(indexOf - 1) * 15` is stored in `ranges[index]`, either by updating the entry or by adding it.

The name hides all of this. It suggests a list's IndexOf, and next to `i` and `index` it invites mistakes. I'm renaming it `slotCount`, since that is what it holds: a slot counter while positioning, and the final count of placed slots when the range is computed. I'm not switching to `i`, because the null skip would then leave gaps. Every use is inside this method, so nothing outside it needs to change.

A test should pin the worked examples in the comments. Three models plus the clone should sit at 0, -15, -30 and -45, with a range of 45. A null entry should not shift the others.